The board-selection carousel in SwipeBoard tracks its scroll state in two fields named `i` and `j`. Nothing in the names says what they hold, so anyone changing the swipe logic has to reverse-engineer that one is the distance between boards and the other is the carousel's current x position. Give these two fields descriptive names that say what they represent. The goal is to make the left/right slider and board-restore code easier to read and maintain. Behaviour must stay exactly the same: same positions, same limits, same board numbers saved.

SwipeBoard keeps two private int fields that drive the board carousel. `i` is set to 400 and never changes. `j` holds the horizontal local position that `Board_Object` is moved to. The code that restores the saved "BoardNo" preference assigns `j` a multiple of -400 matching the selected board, from 0 for Junior Star down to -3600 for All Boards. It also sets the object's localPosition to the same value.

The slider methods then lean on these fields. The left slider subtracts `i` from `j` unless `j` is already at its limit. That limit is -3600 when `Board_purchase` is true and -3200 otherwise. It then tweens to `new Vector3(j, 0, 0)` over 0.5 seconds and branches on `j` to set the name, scale the children and write BoardNo. `on_right_slider` adds `i` unless `j` is 0, tweens over 1 second and runs the mirror-image chain.

The problem is purely readability. Single-letter names like `i` and `j` read as loop counters, which hides their real meaning. `i` is the spacing between boards and `j` is the carousel's current x offset. I'll rename them `step` and `offset`. Those names describe the roles without tying the code to a particular axis or pixel unit.

I'm deliberately not doing the larger cleanup the code suggests. I could turn `step` into a const, derive the offset from the board index, or collapse the long if/else chains into a table of names. Those changes would touch logic that is easy to break. Examples are the uneven child indices scaled in each branch and the purchase-dependent limit. The task calls for identical behaviour, so this stays a mechanical rename.

Every read and write has to move together. That covers the field declarations, each assignment in the BoardNo restore branches (0 through 9), the boundary checks and arithmetic in both sliders, the DOLocalMove targets, and every equality comparison in both else-if chains. Missing one would not compile, so the compiler catches leftovers within this file. The fields are private, so other scripts can't reference them. I should still check that nothing like an inspector binding or reflection depends on the old names; that seems unlikely for private ints. The literal values (-400, -3200, -3600 and the rest) stay as they are. The hard-coded localPosition vectors in the restore branches also stay literal rather than being rewritten in terms of `offset`.

Since there's no intended behaviour change, a test should confirm equivalence. Start from each saved BoardNo and check that the restored position and board name are unchanged. Swiping left should stop at -3200 without a purchase and at -3600 with one. Swiping right should stop at 0. After each step, the BoardNo written to PlayerPrefs should match the board shown. A quick manual pass through the carousel in IntroScene, in both purchase states, should also show the same arrow colours and scaling as before.